In the alert dialog's positioning code, the divisor that places the dialog relative to its owner sits in a variable called `ms`. That name reads like milliseconds and hides what the value does. It should match the name used for the same divisor in the other window's positioning code, so readers can follow it. Placement must not change.

Right now the dialog splits `Owner.ToString()` on dots and checks the second part. If that part is "MainWindow" or "setWindow", the divisor is 4; otherwise it is 2. The code then subtracts `this.Height` and `this.Width` divided by that value from the owner's centre to set `Top` and `Left`. The comment says 2 centres the dialog and 4 puts it nearer the owner's centre line. The name `ms` says none of that. Another window already calls the same kind of divisor `bolen`, so I'm using that name here instead of inventing a third one. That keeps both positioning routines reading the same. It is part of a wider cleanup that replaces opaque names like `asd`, `cc`, `g` and `arr1` elsewhere.

This is only a rename. The type stays `int` and both values and the owner test stay exactly as they are, so I must change every use consistently, including both position assignments. A check should confirm the dialog opens in the same place as before. That means divisor 4 when the owner is MainWindow or setWindow, and divisor 2 for any other owner.